The filter control's title separator logic crashes when the title text is null. Calling EndsWith on a null title throws whenever FilterText changes. A null title should simply get no ":" separator, so controls without a title keep working instead of throwing.

SetupTitleSeparator appends TITLE_SEPARATOR to mTitleTextBlock.Text when FilterText is non-empty and the text does not already end with it. It strips the separator when FilterText is empty and the text ends with it. Both checks call EndsWith directly on Text. A null Text therefore throws, and the doc comment even admits that. I want null to mean "no title, no separator". I considered treating null as an empty string and appending, but that would produce a bare ":" as the title, which is worse. The null-conditional EndsWith, compared with == false in the first branch and == true in the second, makes null fail both conditions, so the text stays null.

Non-null behaviour does not change. "Branch" still gains and loses its colon. The doc comment needs updating to describe the new null behaviour. A test should set a null title, toggle FilterText between empty and non-empty, and assert that nothing throws and the title stays null.